Many source files carry using directives for namespaces and libraries they never use: iTextSharp, several thermal-print namespaces, Selenium, and assorted SalesShop namespaces. This clutter hides each file's real dependencies and keeps dead packages tied to the project. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports iTextSharp.text.pdf, SalesShop.Masters, SalesShop.ProductCategory, SalesShop.productcategorycs, SalesShop.Products, SalesShop.Settings and SalesShop.StockSummaryCs, plus ThermalPrint2inch, ThermalPrint3inch, ThermalPrint4inch and ThermalPrint3inchnew. Its PDF work appears to go through PdfSharp, and it still needs FontAwesome.Sharp, Newtonsoft.Json, RFusionExport and SalesShop.Purchase. Across the project the same pattern shows up. There are leftover iTextSharp imports, Selenium imports, and references to namespaces such as SalesShop.Core, PelvoTia and AccessoriesManagement. These were probably left behind as code moved. I remove only directives that no identifier resolves through, file by file, rather than deleting whole packages first and patching up what breaks.

The risk is a type that quietly resolves through one of these namespaces. A PdfReader or PdfWriter name could be caught this way, or a thermal-print class used without qualification. Another case is an alias or static using that masks a clash, like the Rectangle and Font aliases that stay in place. The build is the main check. The new WhatsappWeb test also checks that the form still hands its URL to the WebView2 control and keeps dev tools disabled after the cleanup.